Across the fluid-property engines and the psychrometric utilities, many small calculation methods compute a value into a temporary local such as retVal or result and then return it on the very next line. The pattern adds noise to methods that are already dense with fitted coefficients, and analyzers flag it as a simplifiable return. Please clean these methods up so each returns its expression directly, without changing any numeric result, coefficient, unit conversion, or existing explanatory comment. This keeps the property fits easier to read and review.

In this engine the methods that compute thermal conductivity, the two specific heats, the other fitted property, and the two Prandtl numbers all end the same way. They build the value into a local called retVal and return it on the next line. The conductivity fit converts TSAT to Kelvin as TSATK and evaluates a cubic divided by 1.730735. Another fit converts to Celsius as TSATC and divides by 4.184. The liquid and vapor specific heats take a finite difference of enthalpy over deltaT. The Prandtl methods multiply cp by mu and divide by k. In every case the temporary does nothing except get returned.

I am returning the expressions directly and not changing anything else, because the aim is readability with no change in behaviour. Other options are tempting. I could hoist the repeated Math.Pow polynomial into a shared Horner helper, or make the conductivity and enthalpy code agree across the engines. Both would change evaluation order, which could shift floating-point results in the last bits, and the change would then stop being purely mechanical. Keeping each expression character-for-character identical, including its parentheses, means the operations run exactly as before.

The comments need care. The one about dividing by a negative step, with its 30.000 and 29.997 example, and the one saying viscosity uses the saturated fit, both explain the arithmetic. They have to stay right where they are. The same cleanup applies to the sibling engine, where the local is called result, and to the psychrometric helpers: the Math.Exp(logp_sum) return, the numerator over demanitor ratio, and the derivative-based expression. I'll leave the misspelled demanitor as it is so the scope stays tight. Other engines and utilities probably have the same pattern and should get the same pass.

Tests should confirm that nothing numeric has moved. The best check is to compare outputs before and after at a few TSAT and Tactual points for CpL, the vapor cp, the conductivity, and the liquid and vapor Prandtl numbers, plus the psychrometric saturation pressure, using exact equality rather than a tolerance. Exact equality is the right bar here because the arithmetic is unchanged.